Two progress pollers in the add-in each read the worker's progress file with their own copy of the same logic: one for the index and one for writing the sheet. Both find the most recent non-blank line while the worker still has the file open. The copies can drift apart, and only one carries the explanatory comments. Both pollers should rely on a single shared reader that behaves exactly as today.

Today the index poller opens progressPath as a FileStream with FileShare.ReadWrite, so the read succeeds while the worker holds the file open for writing. It wraps the stream in a StreamReader and loops over ReadLine, keeping the last line that is not null or whitespace. The sheet-progress poller repeats that loop line for line, only without the comments. I want that loop in one private static method that takes the path and returns the last non-blank line, or null. Both callers then assign its result to latest. Reading only the tail by seeking back from the end of the file might be faster, but it brings trouble with partial lines and encodings. I am keeping the current behaviour rather than changing it here.

The helper catches nothing. An exception from opening or reading the file still reaches each caller's existing try/catch, which swallows it as before. An empty file, or one with only blank lines, gives null, and the callers already skip that case with their IsNullOrWhiteSpace check. The other poller also has to reach this method. That probably works only if both pollers share a class, for example a partial one, so its accessibility still needs a check. A test should pin down four cases: trailing blank lines are skipped, an empty file gives null, a missing file still throws to the caller, and the file can be read while another stream holds it open for writing.